An invoice that appears under more than one invoice filter shows up several times in search results, once for each filter it belongs to. A search should list each matching invoice exactly once, however many filters it falls under, so results aren't padded with repeats.

On the first search, the service fetches every filter through `this.client.GetInvoiceFilters()`. For each filter it loads page 1, up to 5000 invoices, with `GetFilteredInvoices` and appends the whole page to `appInvoices` using `AddRange`. Nothing checks for overlap, so an invoice shared by several filters is added once per filter. The later loop over `appInvoices` then reports it that many times. The comment above the block even describes this behaviour, so it needs rewording along with the fix.

I plan to keep the per-filter loop but add each invoice only if `appInvoices` does not already contain it. That keeps first-seen order. It also means the `Count > 0` guard can go, because an empty page simply adds nothing.

`Contains` depends on how `Invoice` defines equality. If it falls back to reference equality and the client builds fresh objects on every call, duplicates would slip through. I still need to check whether it overrides `Equals`; if not, I'll compare by `Id` instead. `Contains` is also a linear scan, so a set of seen ids may be worth using if the lists grow large.

A test should search for a term matching an invoice that sits under more than one filter, such as "northwind" returning only I5, and assert it comes back exactly once.